The code-behind event handlers carry designer-default names like RadioButton_Checked_1 and Button_Click_1. These names do not say which control they serve, so finding the right handler is guesswork. Each handler's name should show which control it belongs to and what it does.

Right now the two radio-button handlers set SelectSoftwarePage.NextPage. One sets it to SoftwareListAllPage and the other to SoftwareListCustomPage, but the names RadioButton_Checked and RadioButton_Checked_1 hide that difference. The button handlers have the same problem. Button_Click opens a FolderBrowserDialog for browsing. Button_Click_1 resets MiniDriver.IsDownloaded to false on the view model. I'll rename them AllRadioButton_Checked, CustomRadioButton_Checked, BrowseButton_Click and ClearMiniDriverButton_Click, after the control and its effect. The method bodies stay exactly as they are.

The risk is the XAML that wires these up. The Checked and Click attributes in the window's markup still point at the old names, so they have to change at the same time. If they don't, the build fails because it can't find the handler. I should also search for any other references to the old names. For a test, I'd check that choosing each radio button still sets the right NextPage. I'd also check that the browse and clear buttons still run their logic.